The block that assembles the start settings for a new game uses meaningless numbered locals: sandboxStartSettings3 for the settings being filled in, and sandboxStartSettings2 for the state-share variant. They sit next to the real sandboxStartSettings field, so it is easy to confuse them when reading or changing the code. The locals should get names that say what they hold. Behavior must stay exactly the same: same subtype choice, same seed fallback, same per-slot arrays, same final assignment. This is part of a wider clean-up of numbered and generic local names in the codebase.

Today the method builds a SandboxStartSettings in a local called sandboxStartSettings3. If the state-share transaction service exists, reports HasStartupBuffer, and the buffer manager returns a non-null startup buffer, it creates a StateShareStartSettings in a local called sandboxStartSettings2. It copies the buffer into that object's StartupStateShareBuffer and assigns the object to sandboxStartSettings3. Otherwise it creates a plain SandboxStartSettings. The rest of the block fills in fields on that one object. It parses the seed and falls back to 0 with a logged error. It sets the empire count to slotCount and picks Era0 or the option's era depending on build accessibility. It allocates the per-slot arrays and copies each session slot into them. Then it sets the world generator output, option summary, session mode, lobby type, metadata and end-game condition. Finally it stores the object in sandboxStartSettings.

The problem is only readability. The suffixes 2 and 3 carry no meaning. The 3 is especially misleading, because it reads as a third copy of sandboxStartSettings, while it is really the object that ends up in that field. I am renaming the main local to newGameSettings, since it holds the settings for the game about to start. I am renaming the subtype local to stateShareStartSettings, which matches its type and says why it exists.

I thought about dropping the subtype local and assigning the new StateShareStartSettings straight to the base-typed variable. That does not work here. CopyTo takes its target by ref, and StartupStateShareBuffer is a field of the subtype, so the code needs a variable of the derived type to reach it. Keeping the two-step form and only changing names is the smallest edit that cannot change behavior. I also considered assigning to sandboxStartSettings directly and removing the local. That would change when the outer field is written. If anything in the block throws partway through, such as CreateGameOptionCollection or a slot lookup, the field would be left holding a half-built object instead of its earlier value. So I keep the local and the single assignment at the end.

The rename has to be complete across the block. That includes the out argument to int.TryParse on WorldSeed, the ref targets passed to CopyTo for PersonaContents and AvatarSummaries, and the final assignment. Missing any of these would fail to compile, because the old name would no longer exist. No other name in this scope clashes with newGameSettings or stateShareStartSettings, but I will let the compiler confirm that. The comments about the subtype switch, the seed fallback and the Era0 rule stay as they are, because they describe behavior that does not change.

This fits the same renaming pass in the UI and presentation code. There, generic or numbered locals such as reference, armyInfo2 and armyInfo3 become armyInfo, squadronInfo, unitInfo, armyInfos and candidateArmy. Each of those edits is local and does not change behavior in the same way.

Since nothing observable changes, a test should pin down the behavior so that the rename is proven harmless. With a startup buffer present, the resulting sandboxStartSettings should be a StateShareStartSettings carrying the copied buffer. Without one, it should be a plain SandboxStartSettings. A non-numeric seed option should give WorldSeed 0. The per-slot arrays should have length slotCount and hold each slot's faction, color, difficulty, symbol and banner in order.